The tooltip panel for upgrade slots is hard to read because its names say nothing. The slot it describes is stored in a field called `s`. The method that refreshes the cost labels takes an `int` called `state`, but the value passed in is the slot's current level. Someone maintaining the tooltip, or hunting a cost-display bug, has to work out what these stand for. The fix should give them clear names that match their meaning, and the tooltip's behaviour must not change at all. This belongs with a wider naming cleanup in the same area.

TooltipPanel keeps the UpgradeSlot it receives in `Init` in a private field named `s`. Every frame, `Update` reads that field to build the effect text. Below max level the text is current value, an arrow, then the result value; at max level it is only the current value. `Update` then calls `SetupCosts` with `s.State.CurrentLevel`. The parameter of `SetupCosts` is named `state`, yet it receives a level and is passed straight to `config.GetRealCost`. That is confusing because `State` is also the name of the slot's state object. A reader could easily think the method takes that object. The name is the whole problem; nothing computes the wrong value.

I'm renaming the field to `slot` and the parameter to `level`, and I'm changing nothing else. The code hints at a bigger cleanup. `Update` repeats `slot.config.upgradesData.effect`, `GetRealCost(level)` is called twice in a row, and the child lookups at indices 4 and 5 depend on the prefab's order. I'm leaving all of that alone on purpose. Caching the cost or restructuring the method could change how the per-frame refresh behaves, and a pure rename should be easy to review. The `isMaxed` branch, the soul-cost-only handling, and the comments about the child indices all stay as they are.

Both names are private to the class, so the rename should not affect anything outside it. I'll still check that nothing depends on the member names, for example serialization or reflection, though an unserialized private field probably has no such uses. The other classes in this cleanup, such as TooltipSystem, GenericText, CatmanGhost and CatmanVisual, get the same treatment. Behaviour should be identical, so no new test is needed. If one exists, it should confirm that the effect text and the soul count and price labels still update for levels below max and at max.